The model library still depends on the old remoting namespace, which is being replaced by the new Brimeto-based channel. The object type enumeration also cannot name plate and truss developments. Phase get and set should use the shared phase-manipulation values, so the code builds on the new remoting layer and callers can tell these object types apart.

This file still imports GarlaDor.Model.Remoting, even though nothing here seems to need it any longer. The surrounding host and proxy code is moving to Brimeto.Remoting. The phase setter and getter fill Phase.PhaseManipulationType from the nested dotPhase_t.PhaseManipulation values, MODIFY_OBJECT_PHASE_TYPE and GET_OBJECT_PHASE_TYPE, and then call ExportSetObjectPhase and ExportGetObjectPhase on DelegateProxy.Delegate. I want both calls to use PhaseManipulationTypeEnum.DOT_SET_OBJECT_PHASE and DOT_GET_OBJECT_PHASE instead, so this file stops depending on an enum nested inside the struct. That only works if the native side reads the same integers. I still need to check that DOT_SET_OBJECT_PHASE and DOT_GET_OBJECT_PHASE have the same numeric values as the constants they replace. Success checking stays as it is: a nonzero call result plus a nonzero Phase.Result.

The object type enum ends at BUILDING_SITE. I will add PLATE_DEVELOPMENT and TRUSS_DEVELOPMENT at the end rather than in the middle. These values probably travel as integers, so appending keeps every existing value's number unchanged. Anything that maps native type codes to this enum probably needs the two new cases, and that still needs a look. A test should pin down that setting a phase and reading it back gives the same PhaseNumber through the remoted ICDelegate. It should also check that the existing enum members keep their ordinals.